The mail-sending and data-reading code in BulkEmailService carries leftover clutter. There are local variables that are set but never read, a stray double semicolon, and a query string kept in a variable whose name suggests a table while a separate query variable sits empty. Please tidy this so the code reads honestly and compiler warnings go away, without changing any behaviour.

In the send method, `attachment` is set to false and later flipped to true when an `Attachment` is added. As far as this method goes, nothing ever reads it, so it probably only produces an "assigned but never used" warning. The same goes for `object sent = mail;` just before `smtp.Send(mail)`. It aliases the message and does nothing. I'll drop both. The attachment add, the `GC.Collect()` call, the SMTP settings and the `success` flag all stay exactly as they are. I should still search the method body for any other read of `attachment` before removing it. In `ReadEmbededImg`, the `new DataTable("table1")` line ends in a double semicolon, and I'll remove the empty statement.

In `ReadToolTips`, `Query` is initialised to an empty string and the real SQL, "select Address from Baloon", lives in `tablename`, which gets passed to `OleDbCommand`. I'll fold the two into one and keep the clearer name `Query`, holding the same SQL text, so the command and the reader loop stay unchanged. None of this alters runtime behaviour, so there is nothing new to test. The existing behaviour of sending with and without attachments and of reading the Baloon addresses should just keep passing, and the build should show fewer warnings.